When the navigation panel's selected node is removed, as the Hardware page does when a drive goes away, the panel can end up with a stale selection. Selecting another node afterwards should then reliably make it active. Negative indexes should be ignored, and changing orientation should not leave the old orientation class behind.

`RemoveNode` drops the node's content and removes it from `Nodes`, but `_selectedNode` still points at the removed node. The next selection then runs `SetHidden(false)` before `switchToNode` and `SetVisible(false)` after it, against a node that no longer belongs to the panel, and the newly chosen node probably never gets marked active. So I'll clear `_selectedNode` when the removed node is the selected one. Then I'll guard both the hide and show calls on `_selectedNode` being non-null, so a selection with nothing previously selected doesn't touch a missing node. I prefer that to rebuilding the panel or reselecting inside `RemoveNode`, because the caller decides what to select next.

While I'm here, `SelectNode` only rejects indexes at or past `Nodes.Count`, so a negative index reaches `Nodes[value]` and fails. I'll reject negatives too. The orientation setter adds a class without removing the other, so I'll strip `Class_Left` and `Class_Right` first. The test should select a node, remove it, select the first, and check that `SelectedIndex` is 0 and that the first node's class contains "PanelNodeActive".